A touch attack from the player hits an object only on the first step of contact. If that first touch does nothing, for example because the object is briefly immune, continued contact never damages it. A touch that has no effect should count again on later steps. A touch that does hit should still count only once while the object is held in hit stop.

Right now, when a Touching set is passed, every overlapping object that clears the bomb and rect checks goes into Touching. It is skipped if it was already in m_Touching, which is probably last step's set. So the first contact puts the object into the set whether or not SetDamage did anything. From then on the object is excluded for as long as the overlap lasts. A touch that lands while the target can't be hurt is lost for good.

I want membership to mean "this touch actually struck." An object already in m_Touching is carried forward into Touching and skipped, as it is now. A new object gets SetDamage and goes into Touching only if its m_HitStop is above zero afterwards, since I'm taking hit stop as the sign that the hit took effect. Once the object leaves hit stop it stays in the set for as long as the overlap lasts and is not hit again. That needs a look in case it deals damage too rarely.

Calls without a Touching set must not change, and neither should Count.

A test should check three things. A touch that is refused is retried on the next step. A touch that lands hits only once while m_HitStop holds. Contact that goes on after hit stop ends does not hit again.